During the guide, the bubbles need to appear above the guide's dark background. Today they are pulled out of their own container to get there, and that causes trouble: while lifted they no longer follow BubbleRoot if it moves, and when restored they come back as the last child of their old parent instead of in their original order. The bubbles should rise above the background and return afterwards with their place and order in the layout untouched.

Right now ChangeSorting saves each bubble button's parent in m_oriParents and reparents the button under GuideLayer_rect. ResetAllSorting sets it back under the saved parent. An m_isLifted flag guards both so they don't run twice. Putting a button back with SetParent keeps its parent but not its sibling index, so the bubble order can change. While the bubbles sit under GuideLayer_rect they are also cut off from BubbleRoot's transform. Both problems come from using the hierarchy to control draw order. I'd rather keep every bubble where it is and only change how it sorts.

So I'm giving each BubbleItem its own Canvas, Bubble_canvas. Lifting turns on overrideSorting with a fixed sortingOrder, GUIDE_SORTING_ORDER set to 10, which should sit above the guide background. Resetting turns overrideSorting off. Setting the same values twice does no harm, so the saved parents, the flag and GuideLayer_rect can all go. I still need to confirm that 10 really is above the guide background's order. Each bubble prefab needs a Canvas wired into Bubble_canvas, and GuideLayer_rect has to come off the prefab. A nested override canvas probably needs its own GraphicRaycaster for the buttons to keep taking clicks, so I'll check that too. A test should show that after ChangeSorting each bubble keeps its parent and sibling index with override on at order 10, that ResetAllSorting turns override off, and that calling either one twice is harmless.